The supplier accounting types have been reorganized. The supplier is now a class directly under RENSATIX.Comptabilite, with supplier payments and supplier invoices nested inside it, and cheque templates now belong to the accounting namespace instead of Entites. The supplier payment screen still refers to the old locations, such as the doubled Fournisseur.Fournisseur name and Entites.Template, so the project no longer builds. Update this screen to use the new type locations. Saving, reversing, filtering and cheque printing for supplier payments must behave exactly as they do now.

This form lives in namespace RENSATIX.Comptabilite. Everywhere it handles a supplier, it writes the type as Fournisseur.Fournisseur. That happens when it validates a payment before saving, when it looks up a supplier by number from txtFournisseur, when it loads the current payment's supplier, when it builds the supplier-to-payments dictionary for printing, in both filter branches, in the reversal path, and in the variable loading before cheque printing. It also refers to Paiement and FactureFournisseur by their short names, and it types the default cheque template as Entites.Template.

The cause is the type move. Fournisseur used to be a container holding a Fournisseur type. It is now the class itself, and Paiement and FactureFournisseur are nested in it. Fournisseur.Fournisseur no longer names anything. Because the form sits in RENSATIX.Comptabilite, a bare Fournisseur now resolves straight to the class, so every declaration, including the Dictionary<Fournisseur, List<Paiement>> type arguments, can simply drop the prefix. The nested types are a separate problem: short names like Paiement no longer resolve unless something brings them into scope.

Other files touched by the same reorganization rely on using static RENSATIX.Comptabilite.Fournisseur, and some add explicit aliases. For this form I prefer two using aliases, Paiement and FactureFournisseur, pointing at the nested types. A static import would pull every nested member of Fournisseur into scope. That invites ambiguity in a form that already mixes Entites, Parametre and accounting names. The aliases bring in exactly the two names the code uses, and they match the FactureFournisseur alias another file already uses.

For the cheque template, I will write RENSATIX.Comptabilite.Template in full rather than a bare Template. A short name like Template is probably ambiguous or shadowed somewhere in this form, for instance by a DevExpress or member name. I have not confirmed that, but full qualification costs nothing and removes the doubt. The calls on it stay as they are: GetDatabase.GetTemplate.GetTemplate with IdChequeFournisseurDefaut, the check on Langue against Entites.Parametre.Langue.anglais, and the IdChequeFournisseurDefaut > 0 guard.

Nothing else in the form should change. The database accessors still return the supplier (GetFournisseurParId with its true or false flag, and GetFournisseurParNumero in both its GetDatabase and GetDatabase2 forms). Null checks such as fourn != null before RemplirTbl stay as they are, and so does the rule that an empty txtNumero becomes −1 and takes the insert path. Parametre.Comptabilite and Auth.Usager.Id are not part of this move here, so I leave them. Other files may still need a look, because several callers of GetLstFournisseur now pass false and some client activity calls take a type argument. I will not change those here.

A test should first confirm the project compiles. It should then check that a supplier payment still saves through both the insert and update paths. Reversing a payment should still create the reversing detail and look up the supplier. The supplier filter should still narrow the grid, with and without chkFiltrerParSuccursale. Printing should still build the one-supplier dictionary and pick the default cheque template, including the English template branch. Those are the spots where a wrong alias would either fail the build or quietly resolve to the wrong type.